Managed code that opens a document through the interop document viewer has no way to get at its pages. It cannot ask for a page viewer or a box viewer, either by page index or by page data, so nothing can be drawn or inspected per page. The native document viewer already offers both. The managed wrapper should offer them too, with or without remote rendering for box viewers. Each call should report the native outcome as a managed viewer result, and afterwards the created viewer should be reachable from the wrapper. A failed attempt should not discard a viewer the caller already had.

Right now the wrapper holds m_documentViewerUM and exposes PageViewerMN, which just returns m_pageViewerMN. Nothing ever fills that field from the document, so the property is useless to a caller. The native IDocumentViewer has CreatePageViewer and CreateBoxViewer in two forms each, one taking page data and one taking a page index. The box form also takes a remote-rendering flag. Each returns a ViewerResult and writes the new native viewer through an out pointer. I want four managed methods with the same overloads. Page data goes across via RetrievePageDataUM, and the native code goes through Module1.ConvertViewerResult.

For the return value there is a precedent: the page viewer's own CreateBoxViewer hands back the new managed viewer. Copying that here would lose the result code, and that code is what tells a caller about a corrupt file, a missing password or a cancel. So these methods return a ViewerResultMN and keep the viewer in m_pageViewerMN or m_boxViewerMN, where the viewer properties can reach it. Two small helpers, KeepPageViewer and KeepBoxViewer, share the logic across the overloads.

Edge cases. If the native side hands back no viewer, the field keeps whatever was there, so an error doesn't wipe a working viewer. This assumes the native side writes null on failure rather than leaving the out pointer unset, and I should confirm that. If native returns an error along with a non-null pointer, the pointer is still wrapped and the error is still reported. When a new viewer replaces an old one, the old managed wrapper is simply dropped. Whether it needs disposing is worth a look.

Tests should cover both overloads of each method. On success, the returned code should be ViewerNoError and the viewer property should be non-null. On a forced failure, the mapped error should come back and the earlier viewer should still be held.